In the related-objects grid, editing the "created" time through the time picker overwrites the cell with a bare time string. The cell's date is lost, and the row is marked changed even when the user picks the same time. The note editor also stays editable for notes when the grid itself does not allow updates. Saving related objects has its own problem: pending changes are accepted based only on the last row's result, so an earlier failure can be silently accepted. Edits should keep the date, should change nothing if the time is the same, and should respect the grid's read-only setting. Changes should be accepted only when every row saves.

Today, when the time picker's value is committed, the active "created" cell gets `dtpDate.Value.ToLongTimeString()`. The picker is seeded with a fixed date of 2001-01-01 plus the cell's hour, minute and second. The stored value therefore becomes a string with no date. Because it is assigned on every commit, the row probably turns dirty even when nothing changed. I plan to read the cell's current DateTime, compare hour, minute and second with the picked value, and write only on a difference. The written value is the cell's own date plus the picked time of day. Keeping the assignment conditional avoids spurious pending rows, and I update the comment near the picker seeding to say the time goes back onto the cell's date.

For the note text box, `ReadOnly` is set to true only for non-NOTE objects, and it is never reset. So it depends on whatever an earlier edit left behind, and it ignores the grid's `AllowUpdate`. I will assign it directly every time. It becomes true when the object is not a NOTE, or when `ultraGridRelated.DisplayLayout.Override.AllowUpdate` is `DefaultableBoolean.False`. Assigning both ways also fixes the stale-state issue.

In the save loop, `bOkay` is overwritten by each `DoMessageObjectParmsEvent` call. The existing comment even admits that only the last row counts, so an early failure followed by a success still runs `AcceptChanges` and drops the failed row's pending state. I will add a flag that is set on any failure and forces `bOkay` false before the accept check. Accepting per row would be finer-grained, but the current all-or-nothing model, where pending rows are resent, is simpler to keep. One cost remains: rows that did succeed are resent next time, so the receiving side probably needs to tolerate repeats, and that still needs a look.

Tests should check three things. A time edit keeps the original date. Re-picking the same time leaves the row unmodified. A failure in any row, not just the last, keeps changes pending. Also check that notes become read-only when the grid disallows updates, and editable again otherwise.